The Razão screen should print an almox's ledger for a chosen period. It should open with the balance on the day before the period, then list each movement with a running balance. That opening figure has to match what the rest of the system reports as the almox's current balance. The screen should refuse to print, with a message, when no almox is chosen. Users also need a ledger for a single accounting account, reachable from the menu as "Razão por conta". It should open with the account's debits less credits before the period, then show each movement that touches it.

frmRazao already has SaldoAtual, which returns an almox's balance at a given date. My test expects that figure to start from the saldo in fechamento_diario for the last closed day. The ledger has to open with exactly that figure. If it worked out its own opening balance, the report and the rest of the system could disagree. So Razao calls SaldoAtual for the day before data1. It then walks diario for the almox, regional and period, ordered by data and id, with a running balance. Entries are E and TE. Exits are S and TS, plus R types that carry a conta_deb, since the summary says the movements are counted as SaldoAtual counts them. I fill a DataTable in code and hand it to the .rpt through a ReportDocument in MostrarRazao, so the report only displays numbers the code has already checked.

There is no closing snapshot per account, so the account ledger cannot reuse SaldoAtual. frmRazaoPorConta sums debits less credits in diario before data1 for the opening balance. It then treats a debit to the account as an entry and a credit as an exit, across every almox. It builds the same column layout, so both screens can feed a report the same way.

For the test, I reach both screens through their menu items, RazãoToolStripMenuItem and RazãoPorContaToolStripMenuItem. First I click print with no almox selected. The test expects a message and no new frmRelatorio. Then I use a throwaway almox Z7 with a closing of 100 on 2026-11-30, an E of 50 on 12-02 and an S of 20 on 12-03. The December ledger's saldo column should read 100, 150, 130. For account 1.1.7 from 12-03, the 50 debit falls before the period and the 20 credit falls inside it, so I expect 50, then 30. That pins down the boundary: data < data1 goes to the opening balance, and BETWEEN covers the period.

I read the rows back through relatorio.cryRpt.Dados(0). That helper for pulling the data source off a ReportDocument still needs a look to confirm it exists and returns a DataTable. Setup and cleanup go through Apagar, with the deletes in Finally so a failed assert leaves no Z7 rows behind. The almox insert uses INSERT IGNORE in case Z7 is left over.